The local variable that holds the chosen quality level in GraphicsQualityAutoDetect is spelled with two typos. It reads as "prefered" instead of "preferred" and "Quailty" instead of "Quality". The method is short, but the name appears on almost every line, so the misspelling keeps catching the eye. It also makes searching for "quality" or "preferred" in the code unreliable. I want the name spelled correctly. Nothing else about the auto-detection should change: the same thresholds, the same chosen label, the same saved setting, and the same radio button checked in the preferences dialog.

GraphicsQualityAutoDetect starts at level 2 and caps it with Math.Min according to several checks. A vgaRating below 6 caps it at 1, and below 2 caps it at 0. A ProcessorCount under 2 caps it at 1. The hard-coded cpuSpeed of 2500 is tested against 2000 and 1500. Total memory below 300 MB caps it at 1, and below 130 MB caps it at 0. The result indexes into the labels and itemIds arrays. That picks the GraphicsQuality setting, which is then saved, and the radio button checked in m_prefsDlg when the dialog exists. The only problem is the misspelled local, preferedQuailty.

It is a method-local variable, so renaming it cannot affect any other code or serialized data. I'll rename every occurrence to preferredQuality in one pass, using the IDE's rename refactoring rather than a hand edit, so that no stray use keeps the old spelling and breaks the build. I'm deliberately not touching anything nearby. The cpuSpeed constant that makes its two checks dead, the magic item ids 11–13, and the memory thresholds are all out of scope here. Changing them would mix a behavioural change into a cosmetic one. The label strings stay exactly as they are, because the setting stores them.

Since behaviour doesn't change, the main check is that the project compiles and no reference to the old name remains. If a test exists or gets added, it should pin down the mapping from inputs to outputs. A machine with a VGA rating below 2 should still get "Low", and a one-core machine should get at most "Medium". The saved GraphicsQuality string and the checked item id should match the chosen level.